The course clear lamp states are named out of step with what the screens say. A stage row with no result shows "NOT PLAYED" but its lamp state is called Pending, and a cleared course or stage uses Clear while results report Cleared. The state names should match their meaning, so course screens read consistently and future code picks the right state.

Right now the course results screen sets `_courseLamp` to `Clear` when `passed` is true and to `Failed` otherwise. Each course stage row sets its "course-lamp" to `Pending` when `hasResult` is false, and otherwise to `Clear` or `Failed` depending on `result.Cleared`. The mapping itself is correct. The trouble is the vocabulary. `Pending` suggests something in progress, yet the same row prints "NOT PLAYED". `Clear` sits beside `result.Cleared` and the "CLEAR" text. I am renaming the members to `NotPlayed` and `Cleared` instead of adding aliases, because aliases would leave two names for one state.

Behaviour stays the same: the same conditions pick the same states. The enum and `CourseClearLampView` have to change with these call sites. Every other user of `CourseClearLampState` needs the same update, probably including the course select list and the profile's course tab. If the view derives style class names from the state names, I need to check that the styles still match. A test should pin down the mapping: no result gives `NotPlayed`, a cleared result gives `Cleared`, a failed one gives `Failed`, and a passed course on the results screen gives `Cleared`.